In Excel imports, a cell with a number or percent format whose text is a fraction such as "0.5" stays text instead of becoming a number. The code comment promises that "0" and "0.5" still convert, while leading-zero codes like "007" keep their zeros. Fractions should convert too.

The numeric conversion only runs when the text does not start with "0", or is a single character, or `value` is 0. It also requires the text not to be "00" and the style to be a percent or number format 1 through 8. "0.5" starts with "0", is longer than one character, and its value is not 0. So it fails that clause and stays a string, even though the comment names it as a case that converts. The leading-zero guard exists to keep codes like "007" intact. A fraction between 0 and 1 is a different case: its leading zero is part of the normal decimal form.

I am widening the clause to also accept texts whose `value` is strictly greater than 0 and less than 1. This keeps "007" (value 7) and "00" blocked. I'm not dropping the leading-zero check, since that would lose the zeros on codes. "00.5" would also pass now. That seems acceptable, but I'll keep it in mind. `int.TryParse` fails on "0.5", so I still need to confirm that the fractional branch after it handles the value, and the percent division, correctly. Tests should check that "0.5" converts under a number format and under a percent format, that "0" still converts, and that "007" and "00" stay text.